The device driver test class has become hard to read. Tests sit far from the tests they belong with: the save-and-build-back check and the queue/resource-lock check are buried among download and upload scenarios, and the card-controller user-upload check sits before the door tests instead of after them. The comment on the device-construction helper says the device is saved with the default port, which misdescribes what it does. The seeding step for the AV simulators also sets a value by hand that it should not need to set. I want the file tidied so it reads accurately, without changing what any test checks.

The class builds its devices through the `NewDevice` helper and seeds simulators through `Seed`. For the AV types, `Seed` picks the old or new interop simulator, calls `Reset()`, sets `Online`, and then forces `DeviceNumber = 0` before adding the two persons, Anna and Bruno, and the punches. None of the tests in the file checks that value. Forcing it after a reset probably either repeats what `Reset()` already does or overrides a value the simulator should keep. In both cases it suggests a dependency that isn't there, so I'll drop the line. I still need to look at what `Reset()` leaves `DeviceNumber` at for both AV simulators, to be sure the connect paths don't quietly depend on zero.

The helper's summary says the device is on 127.0.0.1 at the default port, saved and built back by the factory. The save-and-build-back theory tells a different story: it expects `back.Port` to equal the type's default port (4370 for ZK, 5010 for the AV drivers, 2000 for CV, 9980 for CMI, 0 for LLKM). That only works out if the port is set after the factory builds the object, not stored in the row at first. So the comment should say that the row is saved with port 1, built back by the factory, and then set to the type's default port. I'll rewrite the comment to match the body, not the other way round. Changing how the helper stores the port would change what several tests rely on.

The rest is ordering. `Save_ThenBuildBack_GivesTheDriverOfTheType_WithItsSettings_AndTheDefaultPort` and `Queue_ClaimsAFreeDevice_RefusesABusyOne_AStaleRowFreesIt_AndTheResourceLockIsPerSdk` both test the base device infrastructure: factory mapping, persisted settings, the `ts_devices_queue` table, and the per-SDK resource lock. They don't test any driver's data transfer. They belong right after `NewDevice` and the `Drivers` member data, before the driver theories begin. `CardController_SetUsers_WithoutCardOrPassword_OrWithTheCardOfAnother_UploadsNothing` is specific to the M3 card controller and fits better after the door-opening theory, next to the other hardware-specific checks.

I'll move these tests as whole units and keep their bodies word for word. The inline data rows stay the same, and so does the tuple assertion on name, device number 7, address, port, direction, APB flag and work code 9. The queue test keeps its exact sequence too: it claims with admin, checks the `.ADMIN` source suffix, and is refused on a second claim. A different device can claim while the first is busy. A stale row is aged by two minutes, a fresh `UpdateQueue` blocks again, and after a second aging the claim succeeds and the table is empty. Then it runs `StartQueue`, `DeleteQueue` and reclaims. Last come the resource-lock tuple `(false, false, true)` and the release. That ordering is the behaviour under test, so it must not shift during the move.

One edge case matters with the `DeviceNumber` removal. Every test that calls `Seed` for an AV type (M6, i910, M6XP and any others in `devList_AV_old` or the new list) now runs against whatever `Reset()` leaves behind. If a driver's connect or download compares the simulator's device number with `devNum`, those tests could start to behave differently. That's the one spot where "no behaviour change" could turn out wrong.

No new assertions are needed. The existing tests already pin down the factory mapping with default ports, the queue and lock semantics, and the card-controller rejection results ("incomplete uncompatible", with the simulator still holding two users). What I need to confirm is that the same set of tests runs with the same outcomes after the move, and that the AV-seeded theories still pass without the forced device number.